The test comments point to outside numbering: "issue 8" in the Part 001 class summary, and "Job 32" above the curve drag test. Anyone reading the tests without that list meets references they cannot follow. The comments should describe what each test does in their own words.

The summary of the Part 001 test class says the database and project jobs come from "issue 8". The comment above CurveDraggedIntoTheCharacteristicToolAndCurveZeroShownAgain starts with "Job 32:". Those numbers belong to an outside list that the code does not carry. The rest of each comment already says what the test does: the menus, tree and panels on fresh copies of the empty database, and the xdotool drag of a three-series curve with curve 0 hidden. So the fix is to drop the references and keep the descriptions, not to explain the numbering. In the drag comment I capitalise the now-leading "A".

The same kind of "Job N" prefix sits on test comments in several other test files, for example the chart export, service dialog, datasheet and reference import tests. Those need the same cleanup so none are left. Where "admin" was in the parentheses, it should stay as a leading "Admin", and the inline "(job 43)" should go. Only comments change, so no test behaviour changes and no new test is needed.